The electricity line's visual settings are not applied. The configured width, colour and light intensity are ignored when the effect starts. Changing width, colour, light toggle, intensity, light range or material on a running effect does nothing either. These values should take effect on startup and whenever they change at runtime, so designers can tune lightning effects live. Tests should lock this behaviour in.

In BaseElectro, Start records preview copies of rangelightIntesity, rangeRangeLight, material and the other settings. Update, though, only compares mainPoints.Length against previewCountMainPoints. So the OnChange handlers for width, colour, onLight, intensity, light range and material never fire after start. The lights built in the light-creation loop get no intensity or range at all. My fix follows the existing preview/compare pattern rather than recomputing every frame. Start calls OnChangeRangeWidth and OnChangeColor. The light-creation path calls OnChangeRangelightIntesity and OnChangeRangeRangeLight. Update gets one compare-and-refresh block per field. Colour is compared with Equals, and the field name uses an unusual first character that I keep as is. OnChangeRangelightIntesity and OnChangeRangeRangeLight can now run before any lights exist, so their loops need a null guard on lights.

The test in MechanismsTests should set rangelightIntesity to (4,4) before activation. It then checks that the LineRenderer's startWidth stays small, at most 0.02, that startColor equals the Color32 (0,181,255,255), and that every child Light has intensity 4. Next it sets rangeWidth to 0.5 and intensity to 5, steps the engine once, and checks that width is 0.5 and intensity is 5. Fixed ranges keep Random.Range deterministic.